The tag-classification form tells Mandatory, Optional and New tags apart with bare numbers 0, 1 and 2. It uses them when it fills the three lists, when it records which list a right-clicked tag came from, and when it asks for a tag to be moved to another type. A reader has to know the mapping by heart, and a slip would silently put tags in the wrong list or send the wrong type to the service. The form should use the project's named tag-type values, and its behaviour, including the numbers sent to the service, should stay exactly the same.

Right now the form hard-codes the tag types as integers. The switch that loads tags into lstMandatory, lstOptional and lstNew branches on 0, 1 and 2. The three right-click handlers set _currentTagType to 0, 1 or 2 depending on the list. The two confirm handlers pass 0 or 1 as the new type to GetDataTableForTypeChange, and the result then goes to CAD_UpdateTagsForGroup. Neither the comments nor the code say what each number means, so the numbers are the thing to fix.

I plan to replace every literal with a cast from the eTagType enumeration: Mandatory, Optional and New. I'm keeping the casts and not changing the types. _currentTagType stays an int, and GetDataTableForTypeChange and TagTypeID probably take ints too. Moving them all to the enum would spread into the data-table building and the service call, which is more than this cleanup needs. A cast of an enum member is still a compile-time constant, so it is allowed as a switch case label.

The main risk is the mapping. This only keeps behaviour if eTagType.Mandatory, Optional and New really equal 0, 1 and 2. I need to check the enum's declaration before relying on it, and also confirm it is visible from this namespace, because nothing else in the project is being edited. If its values differ, or the default numbering was later shifted by inserting a member, tags would land in the wrong list and type changes would write wrong values. I also want to search the rest of this file for any other bare 0, 1 or 2 that means a tag type, such as in GetDataTableForTypeChange, so the form doesn't end up half-converted.

A test should check that tags with TagTypeID 0, 1 and 2 still end up in the mandatory, optional and new lists. It should also check that moving a new tag to Mandatory or Optional still sends old type 2 and new type 0 or 1 to the service. Ideally a small check also asserts the enum's underlying values, so a future reorder of eTagType fails loudly and doesn't silently misfile tags.